The frmRC form cannot be built: its partial class files declare the field R twice, and several fields the handlers rely on are not declared at all. The form should compile and run again, with its load, closing and F1 handlers active, so that it can be driven from a small UI harness that clicks its controls the way a user does.

In this part of frmRC there is an untyped Dim R next to the ZnakSMD fields. Another partial file of the same class already declares R on its long Dim line, together with MyPos, Cifr1 and Rezult. Because partial classes share one scope, the two declarations of R clash. That Dim line says R is the table entry times Mno, so it is the real owner, and I drop the duplicate here rather than rename either one. The SMD code probably also uses two names that nothing declares: the index chosen in CboSMD3 and the nominal as text in ButMarkPoNomSMD_Click. I declare them here, next to the other SMD fields, as an Integer and a String. I type them instead of leaving them as late-bound Object, and a short comment records what each holds.

The other partial files have the same kind of gap. The band-colour fields used by PicCe1_Paint and ClickMetka, vr in the five-band search, and Cifr4 are missing. The form's Load, FormClosing and KeyDown handlers also lack Handles clauses, so they never run. A test should open the form through the harness, pick a part type, and click band buttons and colour labels, covering an SMD marking-by-nominal run.